The Maryland (MD) state screens, such as OLTSTMD510SCHK1, still sit in the generic NorsaVo.ZentaNex.CyneVex namespace and open the old shared scratch pad form. They should live in the MD namespace and open the renamed state scratch pad form, so that they build against the reorganized shared library.

Today OLTSTMD510SCHK1 is declared in NorsaVo.ZentaNex.CyneVex. When a scratch-pad field is clicked, it splits the control's tag, fixes the sub-sequence at "1001", builds frmZentaNexScratchPad with "MD" and those values, and shows it modally. It calls CalculateRefundMeter-style recalculation only when gblnNeedToCallCalculation is set. The shared scratch pad in NorsaVo.TalviRel is now jalriFenStateScratchPad, so the old type name no longer matches, and the MD controls should share a state-specific namespace.

This is a rename only. The constructor arguments, the ShowDialog call and the gblnNeedToCallCalculation check stay the same. The namespace has to move on every MD file at once, including designer partials and the files that switch from DalteDex to OLTSTMDPDFAudit. Otherwise the partial classes split across namespaces and references break. Any resource or designer namespace strings probably need a look too. A build plus a check that the scratch pad still opens and still triggers recalculation covers it.